The clause parser refers to the `=` token by more than one name. Some option parsers use `TokenId.EqualsSign`, others use `TokenId.Eq`, and a few other token names are just as uneven. The token vocabulary should have one name per token, and the `=` token's canonical name is `Equality`. Every option parser that needs an equals sign should use that name. This covers CREATE USER options, database FILESTREAM options, and FILTER_COLUMN and RETENTION_PERIOD. Parsing behaviour must stay exactly as it is, and the project must build once the old names are gone.

In this part of `TSqlClauseParser`, each option branch follows the same pattern. It calls `Advance()` past the option keyword, records the option type on the AST where there is one, and then calls `TryConsumeToken(TokenId.EqualsSign)`. If that fails it returns false before parsing the value. This applies to DEFAULT_SCHEMA, DEFAULT_LANGUAGE, SID, ALLOW_ENCRYPTED_VALUE_MODIFICATIONS and PASSWORD for users. It also applies to DIRECTORY_NAME and NON_TRANSACTED_ACCESS for FILESTREAM, and to FILTER_COLUMN and RETENTION_PERIOD. Other partial files of the same class do the same check, one of them spelling the token `TokenId.Eq`, and a few spell other tokens unevenly, such as `LiteralInteger` and `LocalVariable`.

The need is a naming cleanup of `TokenId`. The `=` token is getting a single name, `Equality`, and the old spellings are going away. Other tokens also move to `IntegerLiteral` and `LocalVar`. Once the old names are removed, every reference to `EqualsSign` or `Eq` stops compiling. So this file needs its nine equals-sign checks pointed at `TokenId.Equality`. The other partial files need their own references updated: the MAXDOP checks, the generate-new-keys date options, the alter-database file spec items, and the principal and login name checks that used `Eq`.

I could keep `EqualsSign` and `Eq` as enum aliases that share the value of `Equality`. That would leave these call sites alone. I don't want that. Aliases keep the inconsistency alive, and a `switch` over `TokenId` cannot have two case labels with the same value, which makes aliases awkward for any code that switches on `GetLookAheadTokenKind()`. Renaming the references directly keeps one spelling and lets the compiler find every missed site. It is a mechanical substitution. I am deliberately not changing control flow, option types or which AST field gets the value.

The main thing to check is that `Equality` is really the token the lexer emits for a lone `=` in these option positions. It must not be a comparison-operator token that is emitted only in expression contexts. If the lexer separated the two, a rename would silently make `DEFAULT_SCHEMA = dbo` fail. I will confirm in the token definitions and the lexer that `Equality` is the one kind produced for `=`. I also need to check that nothing compares token kinds by name or string, for example in error messages or in a token-to-text table. Any such place would need the new name too.

Beyond this file, every remaining use of the old names across the project has to change, including any in tests or tooling. Searching for `TokenId.EqualsSign`, `TokenId.Eq)` and the other retired names should find the rest. A successful build is the first gate.

Tests should pin down that behaviour is unchanged. The CREATE USER options with `=` should parse and store the same nodes: `Principal` for DEFAULT_SCHEMA, `Options` for ALLOW_ENCRYPTED_VALUE_MODIFICATIONS and `Role` for PASSWORD. DIRECTORY_NAME should set `OptionValue`, and FILTER_COLUMN should set `StartNode`. Each option written without `=` should still be rejected. The other edited files need the same coverage: MAXDOP with and without `=`, and the literal-integer-only argument that still rejects `@n` or `1+1`.